The mandatory-fields add-on no longer reliably colours mandatory fields on add-on windows: it reacts to an external event kind that the current SBO.QuariFen event model probably no longer uses. Those windows should get their colour when they load, while system forms stay excluded.

Right now the EventExternal override re-colours an add-on window only when pVal.EventType is ExternalEventType.ItemsAdded and B1Form.IsSystemForm is false for the form. The framework's event types appear to have moved on. The ReadOnly module needs the same kind of switch, from UserDefinedFormVisible to AddonFormLoaded. Other code is also moving to new names, such as EventState.BeforeAction. So the old trigger probably never fires any more. I want to switch the condition to ExternalEventType.AddonFormLoaded and keep everything else as it is: the system-form guard, and the call to MandatoryFieldColorController.AddColorToMandatoryFields with the form and formTypeEx.

I also need a using for MandatoryFields.Model, which the file probably needs for names it resolves. The comment above the condition still talks about the items-added event, so its wording deserves a look. As for what a test should pin down: with a configuration whose colour is non-zero, opening an add-on form should colour its configured fields. I should also check that system forms are not coloured on this path.